The request log already masks the management password (mng_pwd) in the query string and form sections, but the ServerVariables section writes the raw collection. Variables such as QUERY_STRING, the full URL variants, cookies, the authorization header and the raw header dumps repeat the password and other credentials in plain form. The logged server variables should keep their usual key/value output, with the values of credential-bearing variables replaced by the same "****" marker used elsewhere. Other variables should stay unchanged.

Today the logging routine appends base.Request.ServerVariables straight into logStrBuilder, so its string form, probably the same URL-encoded key=value layout the query and form collections produce, lands in the log unfiltered. MaskPassword protects only the mng_pwd key of QueryString and Form. The same password still appears inside QUERY_STRING, UNENCODED_URL, HTTP_URL, CACHE_URL, ALL_HTTP and ALL_RAW, and cookies and authorization data appear in HTTP_COOKIE, HTTP_AUTHORIZATION and AUTH_PASSWORD.

Passing the server variables through MaskPassword would not help, because there mng_pwd is embedded inside other values rather than being a key. Scrubbing it out of each value with pattern matching would be fragile across encodings and would still leave cookies and authorization headers exposed. So I'll keep a fixed list of sensitive variable names and replace their whole values with MaskedValue, copying everything else through. I'll build the result in a collection from HttpUtility.ParseQueryString(string.Empty) so that ToString yields the same encoded format MaskPassword returns, keeping the log layout consistent. Server variable names can differ in case, so matching uses StringComparison.OrdinalIgnoreCase. Multi-valued entries are copied through the indexer, which probably joins them with commas. I still need to confirm the System namespace is imported for Array and StringComparison.

A test should pin down several things. Each listed variable comes out as "****" regardless of key casing. Non-sensitive variables such as REQUEST_METHOD keep their original values. A password passed in the query string never appears anywhere in the logged ServerVariables text.